When object templates are read, every object ends up sharing one root property entry and one entry per struct. So the last template read decides the root name and count and each struct's count for all objects. Each object's template data should keep its own name and its own root and struct counts, so objects built from different templates come out correct.

Right now, reading an object template takes CScriptObjectManager.Properties[0xFFFFFFFF] and sets Name and Specification directly on that shared entry before adding it to Data.Properties. The struct case does the same with Properties[StructID], writing the count text into Specification. Every template holds the same reference, so the last template read wins. Elsewhere, object creation patches the root's name and child count after the fact to hide this. I'll build a fresh CPropertyData for each use instead. For the root I pass ID 0xFFFFFFFF and the shared Type, leave the name null, and then set Name from Data.Name. For a struct I copy the shared Name and Type. The shared table stays untouched.

I'm choosing a copy at read time over the later patching because the patching only fixes the root. It never fixes per-struct counts, and it has to count descendants again. With correct data per object, that root fix-up in object creation can be removed. A test should load two templates that give the same struct different counts and different root counts. It should then check that each object keeps its own name, root count and struct count. I still need to check that nothing else depends on identity with the shared entry.